The correction accounts view has three faults. It crashes when building balances if some memberships have balances and others have none. If a transactions load returns nothing or no workdays, every caller waiting on it hangs, and no later request ever starts a fresh load. The resource sort comparer also reports two groups as unequal to each other, which gives an inconsistent order. Balances should show, waiting callers should get an empty result, and group ordering should be consistent.

In the balance path, the guard only checks that at least one membership has an AccountBalance and that standardAccounts is not null. The query then calls SelectMany over every resource, so a membership whose AccountBalance is null still reaches SelectMany and throws. The existing comment even says so. The smallest fix is to filter out null AccountBalance memberships before SelectMany. The outer Any check stays, so the zero-balance, all-null case still skips the whole block.

OnTransactionsLoaded only resolves transactionFutures when employment, its ResourceMemberships and some Workdays are all non-null. Otherwise the queue stays populated and transactions stays null. Callers that see a non-null queue probably just append to it, which is what the current comment implies, so they wait forever. After the existing branch, I'll check for the case where transactions is still null and transactionFutures is not null. In that case I detach the list, set the field to null, and invoke each callback with an empty sequence. Nulling the field before invoking matters: a callback that re-requests transactions will then start a new load instead of re-entering the list being iterated. I'll rewrite the comment to match. A test should cover a null employment and one without workdays. It should check that pending callbacks get an empty list and that the next request issues a new load.

In the comparer, when both this.Resource and that are groups, the IsGroup branch returns -m. Comparing in the other direction gives the same -m, which breaks antisymmetry. Returning 0 when both are groups fixes it. A test comparing two groups both ways should expect zero.